On a client, a minion copied from the game master never goes away after it dies. Its body stays in the scene indefinitely, while on the master the dead minion is hidden and then returned to its pool. Remote copies should disappear on the same schedule, so dead minions stop lingering and piling up in clients' scenes.

On the master, a dead minion's body is hidden after a delay and the entity then goes back to its pool. The remote copy is driven by MinionSlaveController, a MoverSlaveController. It probably never runs that cleanup, because nothing in it checks for death. So the copy's GameObject stays alive forever. I'll override Update in MinionSlaveController. Once the controller is initialized and the minion is Dead, and Time.time minus LastStateChangeTime exceeds LocalEntity.deadHidingEnd, it puts the LocalEntity back into PoolForEnTities. It then returns without calling base.Update. Reusing deadHidingEnd keeps the copy's timing tied to the master's timing rather than a hard-coded delay. The null check on Minion guards against a controller that hasn't been bound yet.

The test spawns a remote MinionMeleeWest through MinionManager.SpawnRemoteMinion. It checks that the minion is listed, then sets its state to Dead. After two seconds the object should still be present at the origin, and after two more it should be gone. This pins down both "not removed immediately" and "removed eventually." A bomb test elsewhere changes from "frames 4" to "wait 1" before taking its screenshot, presumably so its timing isn't tight to a few frames.